The built scene leaves the monitor's ratio slider doing nothing: moving UIMINI._sliRatio never reaches UIMINI's Change_Ratio handler, so the device never hears the new ratio. The feed check marks for motion and altitude (UIMINI._sprCheckMotion and UIMINI._sprCheckAltitude) also start out shown, as if both feeds were on, before the user has picked anything. The scene the host builds should wire the slider to its handler and start those two marks hidden. Then the monitor screen behaves as it does in the real app, and tests can drive the slider and the toggles from a known start.

The scene builder walks each component's fields. For every empty UnityEngine.Object field, and for each empty slot of an array field, it calls Make. Make creates a GameObject under the holder's transform, applies a tag from the Tags table, adds the component, and then adds any extra components listed for that key. Make only receives the parent Transform, not the component that owns the field. That is why nothing it creates can point back at the owner. A slider's onChange stays empty, so setting its value has no visible effect. The builder also has no way to say a widget starts disabled, so every sprite it adds begins enabled.

I will keep the existing table-driven style. One new dictionary maps a field key to a handler name, and one new set lists the keys whose widgets start disabled. That is better than special-casing UIMINI inside the field loop. To wire a handler, Make needs the owner, so I will change it to take the owning Component and read the parent from owner.transform. Both call sites, the array one and the single-field one, must pass c. After AddComponent, Make adds an EventDelegate to the owner's handler by name. It then sets enabled to false on the listed keys. Both lookups cast blindly, to UISlider and to Behaviour. The tables therefore have to list only keys whose field type fits the cast, and the owner has to be a MonoBehaviour.

A test should set UIMINI._sliRatio.value and see the ratio reach the device. It should check that the motion check mark is off at start and turns on after Toggle_Motion. It should also check that returning to the monitor after a game sends the feed choice and the ratio again. That last part probably depends on UIMINI code elsewhere, which still needs a look.